The core services project is being renamed from the numbered folder "007_MelretroCoreServices" to "Melretro.CoreServices". The test host that launches a running core services process still looks for the old folder name. After the rename it cannot find the build output, so the process-based tests break. It needs to locate the renamed project instead.

Today the CoreServicesProcess constructor starts at the test's base directory. It walks up parent directories until one holds a "007_MelretroCoreServices" folder. It then copies that folder's bin/Debug into the temporary "app" directory before starting a listener on a loopback port. Once the project folder becomes "Melretro.CoreServices", the old folder never turns up. The loop keeps climbing, and Path.GetDirectoryName eventually yields null, so the tests fail before any service starts. Two places use the name, the existence check and the copy source, and both must change together.

I keep the upward search and swap only the folder name. I am not adding a shared helper or a constant. The same walk-up code is repeated in the upload helper and the location tests, while RegisterSqlSafeProduct, the add-in pipeline tests and the SQL safe add-in tests reach the same folder through fixed ".." steps, and those get the same rename so every path agrees. Comments that say "005's client" or "007" are reworded to the new project names. Solution and project references probably need a look too. The tests should confirm that the process launches from the renamed output and answers on its port.